The argument-validation helper in the SytaLia library has a misspelled name: it is called "CheckAgument" where "CheckArgument" is meant. Every constructor and public method that validates its inputs calls it, including Session, Publisher, Subscriber, the audio device setup and the video capturer. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the library. The helper should carry the correct spelling everywhere it is declared and called. Validation behaviour, including which exceptions are thrown and when, must stay exactly as it is.

ArgumentChecker exposes one static generic method, constrained to ArgumentException subtypes. It takes a condition and an optional argument name that defaults to empty, and it throws when the condition is false. The Session constructor uses it to reject a null context, apiKey or sessionId before any native object exists. Publish, Unpublish and ForceMuteStream use it on their arguments too. Other classes do the same: Subscriber, the publisher constructor (null context, and the check that at least one of audio or video is requested), SetCustomAudioDevice and the capturer methods. The only problem is the name, which is spelled "CheckAgument".

I will fix it by renaming the method in place to CheckArgument. The class is declared without an access modifier, so it is internal. External callers can't depend on the name, and keeping an old-name forwarding alias brings no benefit. That means every call site in the assembly has to be renamed in the same change: the three constructor checks and three method checks in Session, plus those in the audio device, Subscriber, publisher and capturer files. Any call I miss breaks the build, so the compiler will tell me if I left one behind. I will also search the project for the old spelling in case something like a test calls it.

I am deliberately leaving the checks' logic and arguments as they are. That includes the capturer checks that compare an IntPtr with null, which the existing comment already says never fire. Existing tests should keep passing: a null context or sessionId throws ArgumentNullException, and requesting neither audio nor video throws ArgumentException.